The safety parameter view model needs three things it does not offer today. Callers cannot give a parameter a different context name from the one worked out from its context. Views that have to tell same-named parameters apart have no caption that includes the parameter's identifier. Code holding only the parameter model cannot reach the device the parameter belongs to. The valid-status values this model sets are also being renamed, so its validation must keep working under the new names. Safety views need all of this to label, group and look up parameters correctly.

Right now the ContextName getter asks Extensions.ParameterExtensions.ContextName for a value from the model and its Context, and stores it in _contextName. An empty result is not stored, so it is looked up again on every read. There is no setter, so a view that wants a different label has no way to supply one. I plan to add a setter that writes to a separate override field, and the getter returns that field first whenever it is non-empty. I am not writing into _contextName because the next read would treat that as the computed value. A separate field keeps the two apart: setting null or an empty string clears the override and brings back the computed name, and the existing lookup-again behaviour for an empty computed result stays as it is.

For the caption, I will format the existing Caption and Identifier as "Caption (Identifier)". For the owning device, a read-only property will return the _device field the class already holds, typed as FenveZa.Devices.IDevice. If _device can be null for some construction paths, that property will return null, which is probably acceptable, but the constructors still need a look.

UiValidStatus is getting new member names: Hide becomes Hidden and DontLoad becomes Unvalidated. The else branch inside the try block and the two GetParameter branches here must switch to the new names. The mapping stays the same: no parameter gives Unvalidated, and an invisible one gives Hidden. Other users of those members across the project probably need the same update.

Tests should check that an override wins over the computed name, and that clearing it restores the computed name. They should check the caption format, and that a null or invisible parameter still maps to the correct status.